Setting IsDriverCompleted to true on a job leg that is already completed overwrites the original completion time, and the change log for the leg does not match its real state. A repeated completion should keep the first time. Also, every read of jobLeg.Serialiser builds a new, costly serializer.

At present the IsDriverCompleted setter, when given true, calls this.updated("driverCompleted", DateTime.Now, value). That passes the current time as the old value and a bool as the new one, so the comparison has nothing to do with the field's real prior value. It then writes driverCompleted directly. As a result, a second true restamps the time, and whatever audit or dirty tracking updated drives gets odd entries. My plan is to return early when the leg is already completed, and otherwise assign DriverCompleted = DateTime.Now. Going through the DriverCompleted property probably routes change tracking through one place with the real old value, but I still need to check that setter. Setting false stays a no-op.

Serialiser builds a new XmlSerializer with pod and stockItem on every access. I will keep one in a lazily filled static field. A test should check that setting true twice keeps the first timestamp, and that Serialiser returns the same instance each time.